Nothing in the test suite checks that a training event set up as an MS Teams event actually ends up with a working meeting link in the database. The Azure AD sync has coverage against the in-memory tenant, but the Teams path does not. A regression there would only show up when trainers or learners find a missing or wrong join link. I want coverage showing that a meeting created for a Teams training event is stored as the event's external link. Reading the event back must return the same link, and that link must resolve to a meeting named after the training.

The test class in this file runs the Azure AD sync against an in-memory tenant. It creates a mandator whose settings point at that tenant's base URL and tenant id, then checks users in the database. The same fake tenant can probably also serve the online-meeting calls that OnlineMeetingManager makes. That makes it the cheapest place to cover the Teams flow end to end, without a real Graph endpoint. I still need to confirm that InMemoryTenant handles meeting creation and lookup by join URL. I also need to confirm that DatabaseTests.NewMandator accepts the AdminTool.MSTeams.* keys, including GraphBaseUrl, TenantId, ClientId and TechnicalUserId.

The flow I want to pin down is a full round trip. I create a technical user in the tenant and a mandator configured for MS Teams with that user. An admin saves a TrainingTitleModel and then a TrainingEventModel with IsMsTeams set. I assign the result of OnlineMeetingManager.CreateOnlineMeeting to ExternalLink and save again. Reloading via InitPageData must return the same non-empty link. GetMeetingForJoinWebUrlSync on that link must succeed, and its Subject must match the event title "Forklift licence". Checking the subject proves the meeting was created from the event itself, not from some other record.

I considered calling the manager alone with an unsaved model. That would skip the persistence step, which is where a dropped or truncated link would actually hurt. So the event is saved first, because it needs an Id, and saved again once the link is set. Saving the title may try to send a notification mail, so the test inserts the TrainingTitle CREATE mail template for the mandator with INSERT IGNORE. The start date is thirty days ahead at 09:00 and the event lasts three hours, so no past-date validation should reject it. The Pull workflow keeps the title simple.

I read the MSTeams settings from admin.VeldabexSettings.Features.MSTeams before saving, so the test uses exactly what the mandator configured. The summary comment on the class has to mention the Teams meeting test too, since the class now covers more than the sync. No production code changes.